Several report classes, including the monthly consolidation report, still name their BeforePrint and AfterPrint handlers after the annual consolidation report they were copied from. This is misleading when reading code or tracing events. Each report's handlers should be named after its own report.

In this report, the handlers for printing and after-print cleanup are called XtraConsolidationAnnualReport_BeforePrint and XtraConsolidationAnnualReport_AfterPrint. BeforePrint sets the tax labels from the tax type. AfterPrint deletes the loaded consolidation rows, and only when the dataset has rows. The report itself is the monthly consolidation, so the names point the reader to the wrong report. The daily consolidation report and the daily, monthly and annual sales representatives reports have the same copied names.

The fix is only a rename. I'll call these XtraConsolidationMonthly_BeforePrint and XtraConsolidationMonthly_AfterPrint, and leave the bodies alone. The handlers are private and wired up in InitializeComponent, so the BeforePrint and AfterPrint subscriptions in the designer code need the new names too. If they aren't updated, the build fails. I also need to check for region labels or other references to the old names. Behaviour doesn't change, so the only check needed is that the project builds and that printing still fires both handlers.